The member entries log is not registered among the per-station tables whose key columns the database layer knows. Operations that rely on this table-to-key mapping therefore cannot handle member entry log records. These records should be keyed and treated like the other station tables.

The class keeps a two-dimensional string array that maps each station table name to a comma-separated list of its key columns. Examples are "InvoiceLines" with "iItemId,iInvoiceInternalKey,iIndex" and "InvoiceJoin" with "iItemId,iLineId". A separate _aSysTables array covers system tables such as Msgs and Dictionary, which the comment says are the same for every station. MemberEntriesLog has no entry in the station array. Any code that looks up key columns by table name probably skips it or fails on it.

The fix is to add the pair "MemberEntriesLog" with "iItemId,iPK" to the station array, following the iItemId-first pattern of most other entries. It belongs there and not in _aSysTables because entry logs are per-station data. I still need to check whether the table and an iPK column exist in the schema, which probably lives in other files. A test should confirm that the key lookup for MemberEntriesLog returns iItemId and iPK, in that order.